Clicking the main part of the "Web sync" split button on the toolbar probably does nothing useful today: only choosing an entry from its drop-down does anything. A click on the button face should act like picking a sensible default entry, so the common action takes one click instead of two.

Right now SyncSplitButton is a plain ToolStripSplitButton. The only handler wired to it here is SyncSplitButton_DropDownItemClicked, so probably nothing answers a click on the button face. A plain split button raises ButtonClick for that click, not DropDownItemClicked. Its items are ConfigureSyncToWebMenuItem, AutomaticSyncToWebMenuItem and ManualSyncToWebMenuItem. The automatic and manual items start disabled until a link is made. I could attach a ButtonClick handler in this form that works out a default and calls the same logic. But a small split-button subclass, DefaultItemSplitButton, that turns a button-face click into a click on a default drop-down item keeps all the menu logic in the one existing handler. It can also be reused by other split buttons.

The construction changes from the text constructor to an object initialiser that sets Text and Name. The items, AddRange and the DropDownItemClicked wiring stay as they are. One edge case is the disabled items: a button-face click must not fire an item that is disabled. It should fall to an enabled item or do nothing. A test should pin down two things. Clicking the face should raise the same handler with the default item. Before a link exists, it should never pick the disabled automatic or manual entries.